When switches are grouped into fabrics from their topology, a switch whose neighbour is already grouped can land in the wrong fabric. If another fabric was created after the neighbour's fabric, the switch joins that newest fabric. For example, in a collection holding the chain edge-a, core-b, edge-e plus a separate fabric with edge-c, edge-e can end up alongside edge-c instead of with edge-a and core-b. Each switch should join the fabric that actually holds its grouped neighbour, so that fabric membership and everything reported per fabric is correct.

Today the grouping loop walks a switch's RemoteWWNs and checks each one against alAllSwitches. At the first neighbour already grouped, it counts one hit and breaks. If nothing is found, fabricID is incremented and a new entry is made. Otherwise fabricID is left alone and the switch's group is merged into htFabric[fabricID]. But fabricID is just the most recently created fabric number, not the fabric that holds the neighbour just found. Whenever fabrics are discovered in an interleaved order, the switch is attached to whichever fabric happened to be created last. The comment in that branch even admits this.

The fix is to work out the neighbour's fabric at the point of the hit. Before breaking, I walk htFabric.Keys and record the key whose ArrayList contains the neighbour's WWN in nNeighbourFabricID, which defaults to fabricID. The merge branch then reads from and writes back to that key instead of fabricID. I leave the "htFabric.Count < fabricID" test as it is. When a neighbour is found, fabricID has not moved, so the flow still falls into the merge branch. Keeping the default at fabricID means a failed lookup behaves exactly as it does now rather than throwing. One thing still needs a look: alAllSwitches is matched on the trimmed, upper-cased WWN, while the fabric lists are searched with the trimmed WWN only. If the stored entries are upper-cased, the lookup could miss and silently fall back to the old behaviour. I should check how the entries are added. Both comments also need updating to describe the new target.

The test should build that interleaved case. Put edge-a, the edge-c fabric, then edge-e, then core-b into one collection, each reporting its own fabric's topology. Then assert that the fabric containing edge-e has exactly three switches and includes edge-a.